Processing an employee's links sometimes crashes with a null reference when the sector recorded for an employee is not found in the sector table. Instead, such a sector should just leave the FGTS flag on the cost-centre kit unset, without stopping the whole run. Separately, the lookup that loads an employee's registration details (name, CPF, PASEP, department, section, role, sector description and so on) returns the sector's description but not its code. Code that needs the code has nothing to read.

In the block near the FGTS handling, I take the first matching row in drArr, read its SETOR_SERVI value, and pass it to utils.getLinhaTBL against the CODIG_SETOR column of dsTmpY.Tables[0]. I then index DRx["CATEG_SEFIP"] straight away and hand it to forms.frmGfip.aplicFGTS. If the sector code has no matching row, getLinhaTBL probably returns null, and the indexer throws. The smallest correct fix is to test DRx for null inside the same condition. A missing sector then behaves like a non-FGTS category: KitCC.AplicFGTS is left as it was and the loop moves on. I prefer this over throwing or logging because the neighbouring code already treats an empty drArr the same quiet way.

The registration query built from matricula joins SETOR to get ST.DESCR_SETOR, but it never selects the sector code itself. I add SV.CODIG_SETOR aliased as SETOR_SERVI, so it uses the same column name the FGTS block reads from its rows. Keeping that alias lets any consumer read the code the same way. Whether this dataset ever feeds the FGTS block or another caller still needs a look. Adding a column at the end leaves existing positional reads of the earlier columns unchanged. The quoting of matricula, with single quotes doubled, stays as it is.

A test should cover an employee whose SETOR_SERVI has no row in the sector table. Processing must finish, and AplicFGTS must not be turned on by that employee. A matching sector whose category applies FGTS should still turn the flag on. For the query, a known registration should return a SETOR_SERVI equal to the link's CODIG_SETOR.